This file in the Galsarel.App.LibPages namespace carries a pile of using directives for namespaces it no longer draws on: secured controls, charts, super-user pages, rest, helpers, steppers, wizard and cOWNdb. They clutter the header and hide what the file really depends on. Only the imports it needs should remain.

The file's header imports many namespaces: Controls.Secured, Controls.Charts, PageClassSuperUser, Controls.Rest, Galsarel.Utility.Helpers, Controls.Steppers, Controls.Wizard and Common.cOWNdb. Nothing in the file seems to refer to a type from any of these anymore. Controls are being reorganised elsewhere, for example into shared thermostat partials, and other files are dropping stale imports too. So these leftovers are probably dead. They also tie the file to namespaces that may be moved or deleted.

I'm removing only those eight directives and keeping the rest, including the Syncfusion, CarouselView, Pickers and RESTsrv ones. I won't guess at those without checking. The risk is that some type or extension method quietly resolves through one of the dropped namespaces. Helpers and Rest are the likely places for that. So I still need to search the file's body for any such use. A clean build with no missing-type or missing-extension errors is the real check, since behaviour doesn't change.